An ObjectDescriptor built from a machine name and a CLSID, or from a machine name and an object ID, comes out empty: the values passed in are validated and then dropped. Descriptors built from a descriptor string, copied from another descriptor, or deserialized also fail to fill in their machine and object segments. A descriptor made with no machine name has a null machine name, even though that field is marked not-null. Every construction path should yield a descriptor whose properties match its inputs, because callers compare, format and connect using these properties. The path-validation error should also stop relying on a generated resource accessor.

Every ObjectDescriptor constructor today runs its precondition checks and nothing more. The (machineName, clsid) and (machineName, objectId) overloads never assign MachineName, Clsid or ObjectId. The descriptorString overloads, the copy constructor and the serialization constructor pass work to the base class but never turn the resulting URI into the descriptor's own segments. The backing field _machineName is annotated NotNull but has no initializer, so any path that skips assignment leaves it null. The result is an object that passes its preconditions and then holds nothing.

For the typed overloads I assign the properties directly after the checks, so the setters' own logic runs. For the string-based, copy and serialization paths the base already holds the parsed URI. Re-parsing in each constructor would duplicate logic, so I call one routine that derives the segments from the URI; SyncSegmentsFromUri still needs a look to confirm it covers every segment, including ServerClass for the copy case. I give _machineName the default machine name as an initializer so the NotNull annotation holds on every path. Deserialization may bypass field initializers, which is one more reason that constructor has to sync from the URI too.

Separately, the ".." handling in path normalization throws an ArgumentException through Resources.ExceptionObjectDescriptorPathMustBeAbsolute. Other files are inlining their resource messages as literals in the same way, so that accessor is probably going away. I replace it with the literal "The path of the object descriptor must be absolute." and keep the parameter name "uri" unchanged.

Tests should build a descriptor through each constructor and check MachineName, Clsid or ObjectId against the inputs. They should round-trip a descriptor through its string form, through the copy constructor and through serialization, and check that a default-built descriptor has a non-null machine name. They should also confirm that a leading ".." still throws with the same message and parameter name.